The profiler code names its passage directions and profile shapes inconsistently: some places say Right and Left, others spell out the direction of travel in capitals, and the polygon profile type goes by another name elsewhere. "Right" alone does not say whether a boat starts or ends on the right bank, which makes the section-selection logic hard to follow. I want this passage model to use the project's clearer, uniform direction and shape names, with no change in behaviour: the same default direction, the same section picked per direction, the same wetted-edge handling.

In this model the passage direction defaults to Right, both in the field initializer and in the reset that follows copying VelocityCount from the measurement. When choosing a section, Best and Right scan SectionsList.SectionItems from the start and take the first active section with a defined Area. Left scans from the end and takes the last one, leaving the selection unchanged if none qualifies. Separately, when the profile's ItemType is the polygon type, the wetted edges come from the first point of the first section with areas and the last point of the last such section.

The enums are moving to uniform, descriptive member names across the project. The direction list helper now registers LeftToRight and RightToLeft, and the measurement helper switches on RightToLeft and LeftToRight and falls back to Undefined. So this file has to follow. I map Right to LeftToRight and Left to RightToLeft. That matches the slot the list helper fills where Right used to be, and it keeps "scan from the start" on the same member. The polygon member of ProfileItemTypes goes by Point under the new naming, so the wetted-edge branch has to test for that. Keeping the old names through aliases would be possible, but it would preserve the very ambiguity the rename removes. The inline comments that still say Right and Left describe the same behaviour, and I may reword them later.

One thing needs a look: whether the numeric values behind the members stayed the same, because stored passages or settings may persist the direction as a number. If they moved, old data would silently flip direction. A test should pin down the default direction after construction and after the reset, the section picked for Best, LeftToRight and RightToLeft, the unchanged selection when no section has an Area, and the wetted edges for a polygon profile.